The gRPC service methods take their per-call timeout as a parameter named cancellationTokenSec. This tool service includes GetLatestAppVersionAsync, GetDeviceListAsync, RemoveSessionAsync and GetAppConfigAsync, and the auth and promotion services use the same name. The name reads as if callers pass a cancellation token or something tied to one. In fact it is a plain number of seconds, and each attempt uses it as its timeout. Please give the parameter a name that plainly says "timeout in seconds" everywhere. Keep the behaviour identical so callers and reviewers stop misreading it.

Each of these service methods accepts an int called cancellationTokenSec. Inside the retry loop it is only used to build a fresh CancellationTokenSource with TimeSpan.FromSeconds(cancellationTokenSec), and that source's token goes to the gRPC call. So the value is a per-attempt timeout in seconds. The comments already describe it that way. In GetLatestAppVersionAsync the comment says each retry "gets a full new budget" of that many seconds. In PromotionService the comment says two attempts of 10 seconds can take about 20. The interface doc for GetAppConfigAsync even says "Timeout in seconds." The name is the only thing that suggests otherwise.

The problem is purely one of naming. Someone reading a call site sees a parameter that sounds like a token and may wonder whether to pass a CancellationToken. They may also assume the method supports caller-driven cancellation, which it does not: the token is created internally and never linked to anything from outside. I do not want to change that behaviour here. Adding a real CancellationToken parameter or a TimeSpan would be a different and larger change. It would alter every signature's type and every caller. A straight rename to timeoutSeconds keeps the int, keeps the unit in the name, and leaves the semantics untouched.

The rename has to be applied consistently. In this file that covers the four method signatures, their CancellationTokenSource constructions, and the comment that names the parameter. The IToolService interface needs matching parameter names, including its param doc tag, so the implementation and contract agree. AuthService is in the same situation for LoginAsync, RegisterAsync, LogoutAsync and VerifyEmailAsync. PromotionService is too, including its comments that mention the old name. Other methods and their interfaces probably carry the same name, for example ClaimPromotionAsync and whatever IAuthService and IPromotionService declare. I need to sweep the project for every remaining occurrence.

Callers matter in one case. Positional arguments keep compiling, but any caller using a named argument such as cancellationTokenSec: 10 will break. I need to search for those and update them. Interface and implementation parameter names should match, or named-argument calls through the interface would silently use the interface's name. Nothing about the retry count, the per-attempt timeout, or the server-switch logic changes. Because of that, the comments about the total wait possibly reaching twice the timeout stay accurate.

The existing tests should pass unchanged, apart from any that pass the argument by name. If I add anything, it should pin down that a call exceeding the timeout ends that attempt after roughly timeoutSeconds. It should also confirm that a retry gets its own full budget, so the meaning the new name claims is what the code actually does.